The class that represents a single entry in an iPod playlist is called ZPG. The name says nothing about what the class is, so every place that builds, iterates or syncs playlist entries reads as a cryptic token. Its sibling types already carry descriptive names such as iPodPlaylist, ItemSyncOperation and the songReferenceID parameters. The entry type should get an equally clear name so that playlist-sync code and the device-loading code that fills playlists are easier to follow and review. Behaviour must stay exactly the same: this is a naming cleanup only.

ZPG is the entry object that a playlist holds. It stores a back-reference to its iPodPlaylist and builds its inner XPG record from a song reference ID and a play order. The two-argument constructor defaults the play order to 0. The class derives from GTB<ZPG.XPG>, implements OCI among other interfaces, and nests ItemSyncOperation, which keeps a ZPG field. WPG is the item list, a DataItemList<ZPG, OCI>. It creates entries in I, searches them by KL in QL and OD, and the playlist sync code walks them when adding songs and when applying changes from GetChanges. Nothing in the name ties it to any of that.

The ItemSyncOperation constructor already names its parameter iPodPlaylistItem, so whoever wrote it thought of the type by that name. That makes iPodPlaylistItem the obvious choice. It matches iPodPlaylist and reads naturally in foreach loops over playlist contents. I am renaming only the type. XPG, WPG, OCI and the member names like KL, FAB and HBB are left alone, to keep this change small and mechanical.

Every type reference has to move with the class. That covers the class declaration and the self-referential generic argument GTB<ZPG.XPG>, both constructor names, and the field and parameter types in ItemSyncOperation. It also covers the generic argument of WPG and the locals in I, QL and OD. Two sync loops change as well: the one that casts HBB as IEnumerable<OCI> and iterates it as entries, and the one over the changes array in UpdatePlaylist, which is also retyped. Outside this file, the device loader that builds entries from trackIds with currentPos++ and calls ListAdd and AU constructs the type directly, so it needs the same rename. Other references to ZPG elsewhere in the project still need a search; the compiler will catch any I miss.

One wrinkle is that the ItemSyncOperation constructor parameter will share its name with its type, iPodPlaylistItem iPodPlaylistItem. C# resolves this fine, since the parameter shadows the type name only in expression contexts inside the body. I will still check that nothing in that constructor body refers to the type in a way that now binds to the parameter instead. Static member access or a type check there would be the cases to look for. Also, local variable names like tpg and group stay as they are; renaming them is a separate cosmetic change.

I considered a shorter name such as PlaylistItem. It would break the iPod-prefixed convention that iPodPlaylist sets up, and it might clash with a more general type elsewhere, so I am keeping the prefix. Adding an alias or a subclass under the old name would only leave two names in circulation. A straight rename is cleaner because the type is internal and every use is within reach.

There is no behavioural change to test. The project building is the main check. Beyond that, a playlist round-trip is worth running as a regression guard. It should load playlist entries with their play order, add a song by reference, look it up by KL, and sync an updated playlist. It should also confirm that progress still counts one slot for the rename plus one per changed item. That pins down that the rename changed nothing.